Ranking entries are built straight from `player.openid` and `player.nickname`, which the ranking message now carries as raw UTF-8 bytes rather than strings. Players' IDs and nicknames, including non-ASCII names, need to reach the rank view as readable text. An unused Windows-specific import under the simulator define should also go.

When building the player list, LogicalRankData loops over `frank_player_info` entries and passes `player.openid` and `player.nickname` directly into the `LogicalRankPlayerInfoObjectData` constructor, along with the rank, cups and portrait. The message types now represent openid and nickname as byte arrays, probably to keep UTF-8 nicknames intact over the wire. So the constructor, which still wants strings, no longer matches those fields, and the two need converting before they are passed in. I decode them through `WIStringUtility.Utf8BytesToString`. It takes its argument by ref, so I copy the two fields into local `byte[]` variables first, because a property cannot be passed by ref.

Rank, cups and portrait go through untouched. Whether a null or empty byte array is handled sensibly depends on that helper, and I still need to check it. Other places that read these message fields will probably need the same conversion. The `Windows.Storage` using under `FOR_8_1_SIMULATOR` is unused, so I drop it. A test should feed multibyte UTF-8 nickname bytes and confirm the decoded string reaches the object data unchanged.